The ship barely tilts when moving up or down, even at full speed, so the pitch feedback is almost invisible. The screen ratio logged at startup is also wrong on non-square screens because it comes out as a whole number. The ship should visibly pitch up to its full tilt when moving at full speed, and the ratio should be the real fractional value.

Right now `screenRatio` is set from `Screen.width/Screen.height`. Both are ints, so the division truncates before the value is stored, and the log shows a whole number instead of something like 1.77. Casting one operand to float fixes it. The tilt has a related scale problem. `vectorDestino.y` is the clamped per-frame step, so its size is around `velocity * Time.deltaTime`. The current `InverseLerp` maps it over the range `-velocity..velocity`, so the result stays close to 0.5 and the rotation comes out as only a fraction of a degree instead of the intended ±15.

I could divide the step by `deltaTime` to get a speed. Scaling the `InverseLerp` bounds by `Time.deltaTime` says the same thing and keeps the comparison in step units, matching how the value is clamped. One edge case needs a look: when `deltaTime` is zero, both bounds collapse to one point, and `InverseLerp` then probably returns 0, which would give a full negative tilt on a paused frame. A test should check three cases: a full upward step gives +15 degrees, a zero step gives 0, and a full downward step gives -15.